The scene dump lists every entity with its position and marks which one is the player, but it says nothing about which way the player is facing. The player's heading should be included so that orientation can be read from the dump alongside position.

The dump walks every Entity found with FindObjectsOfType and prints the unique name, type name and transform position. If the entity matches the player's host entity, resolved through PlayerController.Main and person.Container, it appends a "(player)" marker. Orientation is never printed, so anyone reading the dump can tell where the player is but not which way they point. In this game the facing probably sits in the z Euler angle, since rotation looks to be planar.

I'll fold the heading into the existing player marker instead of printing rotation for every entity, which keeps the other lines short and unchanged. The angle comes from eulerAngles.z, formatted "F0" with CultureInfo.InvariantCulture so that no locale's decimal conventions can change the output. I still need to check that System.Globalization is imported. A test should confirm that only the player line carries the heading and that it is a whole number of degrees.